The diagnostic session test stops at events and phases. Nothing checks that a real session's report, once bundled, still gives the analysis the knee and baseline-FPS figures it reads. A break at that seam could go unnoticed. The test should pin it end to end.

The session test runs a full diagnostic session against the test host and settings. It checks that `benchmark.quit` appears, that no problem events occur, and that the phases run from Launching to Completed. Analysis is probably tested elsewhere against hand-built records, so the real session output is never fed to it. A mismatch between what the session writes and what the analysis reads would pass every test. I'd rather not add a separate fixture for this. I'll reuse the host, settings, record and `session.LogTail` from this test and pass them to `BundleBuilder.Build`, with an empty `RuntimeSnapshot`, null checks and an empty note.

The test should pin the `knee.cpu`, `knee.gpu`, `knee.mixed` and `baselineAppFps` counters as one tuple, expecting 50, 50, 50 and 75. It should also pin that a `bench.knees` finding is present. Those numbers should come from the fake benchmark's scripted run, so that needs a check. Analysis is nullable and I'll dereference it with `!` rather than assert on it. A missing counter key throws, which still fails the test clearly. The file needs usings for the Bundle and Runtime namespaces.